Changing the sort order in the dressup asset list can make items vanish. Some orders appear to leave assets out of the sorted result, and a later sort works on that reduced list, so switching back to another order never brings those assets back until the filter runs again. A new sort should keep the current filter but always start from everything the filter kept. The list should then show the same assets for a given filter and order, whatever orders the user picked before.

Right now Filter builds allAssetList from the default list, drops the rejects and passes the list to SortAssetList. SortAssetList stores its ordered result in _dressupObjects. The sort command, _sortAssetsAndRefresh, calls SortAssetList(_dressupObjects, AssetSortOrder), so it sorts the output of the previous sort. If an order leaves some assets out, which the bucket split in _sortAssetList or the VipShop swap to VIP level orders may do, those assets are gone for every later sort. They come back only when Filter runs again. The loss builds up each time the user changes the order.

The fix is to keep the filter's output apart from the sort's output. I add a private field, _filteredDressupObjects, and assign allAssetList to it in Filter just before SortAssetList is called. Then _sortAssetsAndRefresh sorts that field instead of _dressupObjects. Running Filter again from the sort command would also work, but it redoes all the tag, tab, category, tattoo and name checks and, unlike the sort command, calls _refreshMiscUI. Keeping the list is cheaper and keeps the sort command's current behaviour apart from the data it sorts. The header comment and the summary of _sortAssetsAndRefresh need updating to say what gets re-sorted.

Two things still need a look. First, if SortAssetList sorts its input in place or returns the same reference, the stored list would be reordered or trimmed, and the bug would stay, so I need to check that it builds a new list. Second, the new field is null until Filter has run once, so calling the sort command before any filter could pass null into SortAssetList. A test should filter, pick an order that leaves assets out, pick an order that keeps them, and confirm they reappear while the filtered-out assets stay hidden.